Scale test scores come out one point low in ordinary cases. A fifteen-note scale played entirely in tune should score 100 for correct notes and intonation, but it doesn't. A seven-note scale with one unheard note shows 85 where 86 is expected. Scores should reflect the played result accurately.

In PopulateScores, each note's rating is added into intonationStatus, which appears to be a floating-point accumulator. The sum is then cast with (int) before NormaliseScore sees it. The cast truncates, so a total that should land on a whole number but sits just below it, such as 99.999… from summing fractional per-note ratings across fifteen notes, drops a full point. The same happens for 85.7 in the seven-note case. Both the intonation score and the correct-notes score go through the same pattern. I'll wrap each sum in Math.Round before the int cast. That fixes float drift and gives proper nearest-integer rounding, and NormaliseScore can keep its int signature. The rhythm score comes from PopulateRhythm as an int already, so it is left alone.

Tests should pin down a fifteen-note all-Ok scale giving (100, 100). The end-to-end expectation for the scale with one Undefined note has to move from 85 to 86 for both correct notes and intonation.